The formation-save test only checks that one "data unsync" box appears, for the slot the formation keeps shut. The other two rejected saves, a locked formation and a hero placed twice, are merely settled and never verified. Each rejection should be confirmed to show its own box.

Right now the test sends a save to a shut slot and pumps until `Shown("数据不同步，请重新登录")` is true. Then it sends a save to formation 2 and one that places the same hero twice, calling `Settle()` after each. `Settle()` only lets things run. Nothing checks that either save produced a box, so if one were silently accepted or dropped, the test would still pass as long as `ServerGroup.HeroList` stayed the same reference. `Shown` is also a boolean, so it cannot tell one box from three.

I'll send all three bad saves back to back and then pump until the count of active `UILabel`s whose text is `TxtConstants.TXT_DATAUNSYNC` across `Host.AllRoots` reaches 3. Using the constant instead of the literal keeps the test tied to the real message. Counting only labels that are `activeInHierarchy` avoids counting boxes that are pooled or hidden. The `Assert.Same` on the hero list stays afterward, to pin down that none of the saves changed the kept formation.